The remoting server cannot start under Mono on non-Windows systems. Creating the IPC server channel fails there because the code builds and passes a Windows pipe security descriptor. The server should start on Mono, and Windows should keep its current pipe access control.

Right now the channel-creation method always calls GetSecurityDescriptor and passes the resulting CommonSecurityDescriptor to the three-argument IpcServerChannel constructor. On Windows that works. Mono's IPC channel is a local socket, though, and it has no constructor that takes an access control list. The JIT compiles a whole method at once, so any method that references that overload fails under Mono before its first line runs. A runtime check inside the same method would therefore not help. The descriptor work and the three-argument constructor have to move into a separate method, called only when Environment.OSVersion.Platform is Win32NT.

On other platforms I use the two-argument constructor with the same props and ServerChannelSinkProvider. Those channels have no pipe ACL, so local access depends on how Mono handles its socket. The props setup, including portName and exclusiveAddressUse, stays the same. GetSecurityDescriptor itself stays as it is. A test should confirm that the channel is created without an exception on Mono and that Windows still passes the descriptor.